When a player's groups change, the definitions the shared logic uses should be patched for the current groups only, starting from the original definitions each time. Callers asking for the definitions should get the patched set the logic actually runs on, not the raw unpatched ones. The loader also needs to be able to rebuild the definitions for the groups already set. Without this, group-specific content can be wrong.

Today LogicContext.init parses the definitions JSON once and keeps that parsed object in _definitions. updateGroup then builds a new mimevel.DefGenerator over that same object. If DefGenerator applies its patches in place, which I suspect but still need to check, every group switch stacks on top of the last, so moving from one group to another keeps traces of the first. Separately, getDefinitions returns the stored base object, not the definitions the Context actually uses. The current group also sits in a private field, so a loader cannot ask the context to rebuild for the groups it already has.

My plan is to keep the JSON text instead of the parsed object and parse it fresh in both init and updateGroup, so each DefGenerator gets a clean copy. Parsing on every group change costs a little, but group changes are rare. getDefinitions should return Context.defs.defs, and the group should be readable so the loader's rebuild can call updateGroup with it. A null group has to keep working, since the loader calls init with null. Tests should check that switching from group A to group B leaves only B's patch, that getDefinitions reflects the patch, and that clearing the group brings back the base definitions.